The database conversion routine (backup with gbak from the old Firebird database, then restore into the new one) is hard to read and maintain. One local variable, `str_fb_datenbank_name`, does not hold a database name at all. It is reused as a general scratch string for message-box texts, gbak paths, log file paths and command-line arguments. Another variable, `text`, holds the path of the restore cmd log file, yet its name says nothing about that. I want these locals named for what they actually hold, so readers can follow the routine. Behaviour must stay exactly the same.

Right now the method declares `str_fb_datenbank_name` and `text` near the top, and uses them in ways that do not match their names. `str_fb_datenbank_name` starts out as the text for the "Die Datenbank ist noch geöffnet." warning. Later it holds the client library path returned from `cls_code_fb_ods_version.p_f_client_library_zu_ods_version`, then the "Client Library" not-found message, then the gbak.exe paths and their not-found messages, the .FBK backup file name and the four log file names. After that it holds the full gbak backup and restore argument strings, and finally the success message. It is scratch storage, not a database name. Meanwhile `text` receives exactly one value: the path of the restore cmd log. That path is later checked with `p_f_datei_existiert_bereits` and opened by the `StreamWriter` in admin mode.

The misleading names are the whole problem. Someone reading `process.StartInfo.Arguments = str_fb_datenbank_name` would reasonably think only a database name is being passed to gbak, when the value is the full command line. And the bare `text` next to `log_backup_cmd` hides the fact that it is the restore counterpart of that log path.

I am renaming rather than restructuring. One option is to give each purpose its own variable, or to build the paths with `Path.Combine` or `string.Format`. Either would change more lines and carry some risk of changing behaviour, for example in how backslashes are joined. The routine already follows a clear pattern: build a value in a scratch string, then copy it into a purpose-named variable (`fbk_datei`, `ausgabe_cmd`, `ausgabe_restore`, `log_backup_cmd`). So I keep that pattern. The scratch string becomes `str_text`, a neutral name that fits everything it holds. `text` becomes `log_restore_cmd`, which pairs with `log_backup_cmd`. `str_fb_datenbank_neu_name` is also misnamed, since it holds the path to the new client's gbak.exe. But it keeps a single meaning, so I leave it for now.

Every use has to move with the declaration. That covers the ODS-version lookup and `FileInfo(...).DirectoryName`, and the three `p_f_datei_existenz_pruefung` calls that take the message as their second argument. It also covers the five `p_f_datei_existiert_bereits` checks, both `Process` argument assignments, the `StreamWriter` path, and the final `p_f_frm_msgbox_information_ok(l_meldung: ...)` call. The name `text` is generic enough that I must check it is not captured or reused anywhere else in the method before I drop it. The compiler will catch any leftover reference to the old names. I also need to confirm that `str_text` and `log_restore_cmd` do not clash with an existing local or field in scope. I can't be sure from the hunks alone.

Edge cases are limited because the data flow does not change. Each value is reset with `string.Empty` before it is built, so reusing one scratch string still does not leak text from one step into the next. The odd form `str_text = str_text + "Diese Datei..."` right after a reset still amounts to just the literal. `log_restore_cmd` has to be assigned before the `StreamWriter` uses it. That still holds, because any earlier `break` leaves the loop before the restore logging runs.

For testing, a characterization test around the conversion would pin the important parts. The two gbak invocations should receive the same argument strings: user, password, `-P` page size, the quoted paths, and `-y` with the log path. The four log file names should follow the `_backup_`, `_restore_`, `_backup_cmd_` and `_restore_cmd_` pattern with `datum_zeit`. In admin mode, the restore cmd log should be written to the `_restore_cmd_` path. The message-box texts should also stay identical.